Elements and dresses in the hangup screen unlock as soon as a stage is merely open (clear state 1), before the player has cleared it. Unlocking should require an actual clear, matching how IQ is already counted, so progress stays consistent and rewards are earned.

Right now elementState is built from GameManager.CurrentLevelClearState by mapping any value above 0 to 1. That means a stage whose state is 1, which is just open and not cleared, already flags its element as unlocked. The IQ doc comment even describes this split: state 1 unlocks the element but gives no IQ. That is the inconsistency I want to remove. The fix is to use the same threshold as IQ, state above 1. Changing the threshold in place is simpler than adding a separate "open" check elsewhere.

The doc comment on IQ then needs rewording so it no longer claims state 1 unlocks anything. The elementDressDataSettings loop that follows probably reads elementState, so dress unlocks follow the new threshold too. Saved data from earlier runs that already marked elements unlocked still needs a look. A test should check that state 0 and state 1 both give 0, and state 2 and higher give 1.